The football AI controller has several opaque names. The fields _timer1 and _timer2 say nothing about their role. The locals target1pos and target2pos are really the ball and the red goal. Inside PwmControl, a local called pwmWidth shadows the field of the same name. These names make the steering logic hard to follow and easy to break. They should describe what they hold, and the behaviour should stay exactly as it is.

Right now AIFootballController declares _timer1 and _timer2 next to the take-down fields. From its sibling AIController, I can tell the first one counts time while an opponent is close and the second runs the forward-and-backward tactic. I will rename them _closeOpponentTimer and _tacticTimer so both controllers use the same terms. Every use of these fields in the football controller has to move with the rename, and I still need to check those uses.

In GetControl, target1pos and target2pos become ballPosition and goalPosition. The rule for picking bestTargetPos stays the same: the car heads to the ball when its x is more than 30 units past the ball, and to the red goal otherwise.

In PwmControl, the local pwmWidth hides the field, so the code has to reach the field through this. I will call the local onWidth and read the field directly. The floor-and-compare logic stays the same, including the case where pwmPosition equals the width.

This is a pure rename, so no test should see any difference. A quick check that the ball-or-goal choice and the PWM duty output are unchanged is enough.